The cancel-allowance query built from ServiceId and ExtRef sends ExtRef into the URL exactly as it is. If an external reference contains characters such as &, =, spaces or #, the request comes out malformed or the value is read wrongly. ExtRef should arrive at the server intact.

The method builds the AllowToCancel query with a StringBuilder. It appends ServiceId, then ExtRef.ToString() as raw text, then the TypeSerilizer key. Any reserved character inside ExtRef changes how the query string is split. A "&" starts a new parameter, "#" cuts off everything after it, including the TypeSerilizer key, and spaces may be rejected. The fix is to escape the value with Uri.EscapeDataString. I'm not using Uri.EscapeUriString, because that leaves & and = unescaped. Only the value gets escaped, since the key names are fixed literals. The comment above it also has to change so it no longer claims the value is left unencoded.

Null handling stays the same: a null ExtRef still throws NullReferenceException at ToString, before escaping happens, and the comment still says so. ServiceId is numeric, so it doesn't need escaping. TypeSerializer is still appended raw, and I'm leaving that alone. A test should pass an ExtRef containing "&", "=", a space and "#", and check that the URL has them percent-encoded and that the TypeSerilizer parameter is still present and unchanged.